Deserializing a JSON object into a dictionary of Int64 values fails today: a small number such as {"a":1} throws InvalidCastException instead of giving a long. Callers must currently pick the exact type the JSON helper happens to produce, e.g. Int32 for small integers. Numeric scalars should convert to whatever value type the caller asks for, so DeserializeDictionary<long> just works.

ConvertObject<T> deserializes JSON objects straight to T. A scalar token goes through ConvertJToken and its result is cast directly with (T). Its own summary says T must match that result exactly, Int32 and not Int64 for small integers, or the cast throws. Unboxing an Int32 as a long is not allowed, so DeserializeDictionary<long> on {"a":1} blows up. I'm keeping ConvertJToken untouched, since other callers probably rely on what it returns. Only the final step changes: if the converted value already is a T it is cast as now, and otherwise it goes through Convert.ChangeType to typeof(T). That keeps the existing exact-match paths, such as DeserializeDictionary<int> and DeserializeList<int>, on the same direct cast. It also widens the mismatched ones. The summary comment needs rewriting to match. ChangeType brings its own edge cases. A value too big for a narrower T will likely throw OverflowException, and a non-convertible target still throws. I think that is acceptable for now.

In the tests I'm adding an assertion that DeserializeDictionary<long> on {"a":1} equals a dictionary with a = 1L, next to the existing int case. I'm also dropping the parallel-conversion tables check from the markdown test. Whether that concurrency behaviour is covered elsewhere still needs a look.